The change-tracking code for menus, menu items, item updates and tax rates is hard to follow because of its names. A helper called "GetDuplicateItemIds" actually returns the ids of rows that have no identical counterpart in the other deployment, which is the opposite of what "duplicate" suggests. Around it sit locals such as q, p, x and list1/list2/list3, and a PascalCase local. Anyone reading or fixing the comparison logic is misled. Names should describe what each value holds, and tracking behaviour must not change.

For menus, the helper currently called GetDuplicateItemIds projects the current and previous site menus to their ECM_Deployment_History_Menu rows and concatenates them. It then groups on the tracked settings and returns the DeploymentMenuId values from groups of one. An unchanged menu forms a group of two and drops out. A changed menu yields both its old and new ids, and added or removed menus also come back. The caller keeps only current rows whose id is in that set, so each changed menu appears once in its new form. Added menus then get skipped in the loop when GetPreviousMenu returns null. The menu-item, item-update and tax-rate classes each have their own GetDuplicateItemIds built on the same grouping idea.

The trouble is purely one of naming. "Duplicate" describes the rows that get thrown away, not the ones that are returned. That contradicts the comments I already have beside this code, which talk about single-member groups and unmatched entries. The loop over changed menus uses q for the previous menu, p for the comparison result and x for each change. Anyone reading LogChangeTrackingInfo's arguments has to trace back to learn that x.NewValue comes from the current menu. list1/list2/list3 and menuItems1/menuItems2 say nothing about which side is which.

I'm going with GetUnmatchedItemIds rather than something like GetChangedItemIds. The returned set holds ids from both deployments and includes added and removed rows, so "changed" would be a new lie in place of the old one. "Unmatched" is exactly what a single-member group means. The locals become previousMenu, changes and change, and the pooled sequences become currentMenus/previousMenus/allMenus, or currentItems/previousItems/allItems, consistently across the classes. The tax-rate comment that talks about "duplicate tax rates" has to change to "unmatched" as well. In the item-updates caller, the local ItemUpdates becomes changeTrackingItemUpdates, so that it reads as a variable and not a type or property. I'm deliberately not touching the grouping keys, the filtering or the null handling. Rewriting the matching as a keyed join might be cleaner, but that is a behaviour change and belongs in its own piece of work.

The renamed methods are private to each class; the menu one has no modifier, so it is private by default. Callers should therefore all sit in the same files. I still need to search the project for any other reference to the old name, for example reflection or a test, before relying on that. Each class keeps its own copy of the helper, so every rename has to land in all four places. Otherwise the names drift apart again.

A test should show that nothing moved. Given a previous and a current deployment, an unchanged menu produces no log entries. A menu whose TaxCode goes from 1 to 2 is returned once, as the current row, and logs one change with the new value as NewValue and the old one as OldValue. An added menu passes the id filter but logs no change because no previous menu is found. The same cases apply to a menu item whose Price1 moves from 10 to 12, and to tax rates.